When the Favorites tab is reached by tapping it, rather than by keys, the right-arrow cursor on "Whose favorites will you set?" does not stay on the three members drawn. Three right presses should wrap back to Member 1, as they do after reaching the tab by keys, and no errors should be raised.

The menu test opens the menu, picks entry 4, taps at 480,300 to reach "Whose weapon will you upgrade?", and then taps the "Favorites" tab. After that the favorites prompt shows Member 1 to 3. The right arrow should cycle through those three only. I suspect the tapped path leaves a choice count or range set up differently from the keyed path, so the cursor can land past the third member or on a hidden slot. I still need to check where the tab switch sets the member count for show_chr.

The fix belongs in the tab-switch handling, so that tapping and keys share one setup and a tap-only patch isn't needed. The test should pin both outcomes: after exactly three right presses gameLibWork.show_chr is back at 0, and PlayerLoopStandIn.Errors is empty, which catches an out-of-range index. It waits on the prompt texts so the taps take effect before the presses begin.